Background smoothing breaks when the excluded region lies near the top or bottom of the image. If the smoothing start row is within 20 rows of the top, or the end row is within 20 rows of the bottom, the weight loops index out of range. Smoothing should still work there, with the transition ramps cut off at the image edges.

Right now the weight array uses a fixed ramp width, num_smoothing_rows = 20, on both sides of the smoothed region. start_smoothing_transition is start_row_to_smooth minus 20, and end_smoothing_transition1 is end_row_to_smooth plus 20. The existing comment already admits that a start row below 20 gives a negative start index and the loops go out of range. The same thing happens symmetrically past the bottom of bkgd_image. The fix is to clamp both bounds to the image: the start to at least 0, and the end to at most bkgd_image.ImageHeight. I'm choosing clamping over shrinking num_smoothing_rows, because a shared smaller width would shorten the ramps on both sides even when only one edge is tight.

One thing still needs a look. The weight loops probably compute the ramp slope from the transition endpoints, and may assume a span of exactly 20 rows. If they divide by num_smoothing_rows, a clipped ramp starts partway up instead of at 0, which is acceptable. I'll also update the comment to describe the clipping. Tests should cover a start row of 0 or 5 and an end row at or near ImageHeight, and check that there is no exception and that the weights stay within [0,1].